When a payment process item is saved and its tax type is still at the "none chosen" value of -1, only encargo items store null. A non-encargo item writes -1 into TipoImposto_iph. Any item with no tax type chosen should store null, so the stored data does not carry a meaningless -1.

The current mapping sets entity.TipoImposto_iph to null only when value.Encargo_iph is true and value.TipoImposto equals -1. In every other case it stores value.TipoImposto unchanged. The comment even says a non-encargo item stores its value too. -1 is the "none chosen" value set on load, so a non-encargo item that never had a tax type selected persists -1 rather than null. That is probably wrong wherever TipoImposto_iph is read back or checked for presence.

The fix is to drop the Encargo_iph condition so that -1 always maps to null and any other value is stored as is. I rewrite the comment to match. I don't add a separate branch for non-encargo items, because the sentinel means the same thing whatever the item type. Whether the load path treats a null TipoImposto_iph as -1 for non-encargo items is worth a look. Tests should cover a non-encargo item at -1 saving null, an encargo item at -1 saving null, and a real value being kept for both kinds.